The registered-exam count on the search screen ignores the departments the user picks, so it shows every registered exam in the date range rather than only those performed by the chosen departments. The count should honour the selection so it agrees with the filtered list.

Right now GetRegistedExamTableCount2 in UcSearch builds its where-clause only from the order_date_time range (plus an empty sex fragment) and drops deptNames entirely. Exam rows store a department code in performed_by, but the user selects department names. That probably means the count has to go through dept_dict to map names to codes. I'll add a clause only when deptNames is non-null and non-empty, so that a null array still means "all departments". The names become parameters through the existing GenSubSQL helper and are not inlined.

The test has to show both that a matching department is counted and that an unknown name gives zero. I insert a dept_dict row whose code equals examId and whose name is "D"+examId, and set performed_by on that exam. Then the name filter should yield 1 and "No such department" should yield 0. The dept_dict row is deleted in a finally block so other tests are not affected.